The comma-separated performance summary prints peak memory usage where the average memory usage belongs, and puts it before average CPU usage. Consumers read this line by position, so the eighth and ninth fields should be average CPU usage and then average memory usage.

Today the method joins ClassVersion, the four folder sizes, ProvidersRun and ProvidersElapsedTime, then PeakMemoryUsage, AverageCpuUsage, AverageIORead and AverageIOWrite. The record has no labels, so anything reading it by position gets a peak figure in place of an average. The tail is meant to be a run of averages, and PeakMemoryUsage breaks that. The fix is to emit AverageCpuUsage first and then AverageMemoryUsage in those two slots. I'm keeping the plain concatenation and the field count of eleven, so the example in the comment above still has the right shape. PeakMemoryUsage drops out of this line, which fits the comment saying only some measured fields are printed.

Nullable values still concatenate to empty text, so a missing average leaves a blank field and does not shift the positions after it. AverageMemoryUsage needs to be a real, populated property on this class, and I should check that. I also want to find any parser, header or documentation that names these columns and update it to match. A test should build an instance with distinct values and assert that the eighth field is the CPU average and the ninth is the memory average. A second case should leave the averages null and check that their fields come out empty while the count stays the same.